The EPM connection settings are read using the literal keys "EpmConnectionEnabled" and "EpmConnection". Those same keys are probably spelled out in other places too, which lets them drift apart. The names should be defined once and shared, so a rename or typo cannot quietly break how the EPM connection is detected.

Right now EpmConnectionEnabled calls GetAppSettingsValue<bool> with the inline string "EpmConnectionEnabled" and a default of false. EpmConnectionString checks HasConnectionString("EpmConnection") and then repeats that literal in GetConnectionString, returning null if the entry is missing. Because the connection string name appears twice in one expression, a typo in just one of them would make the getter either return null or throw. I want the names in the existing FedAuthConstants class, as EpmConnectionEnabledName and EpmConnectionStringName, holding the exact same values so existing configuration files keep working.

I prefer constants to a small helper that wraps the lookup, because code that writes or checks these config entries also needs the names, probably setup or diagnostics code. That other code still needs a look, and any copies of the literals should move to the new constants. Behaviour does not change: the default stays false and a missing entry still returns null. A test should confirm the constants equal "EpmConnectionEnabled" and "EpmConnection", and that a missing connection string still yields null.